When a new row goes into one of the tables j1_2, j1_2f2, j2_2, j2_2f, j1_4, j2_4, j2_1, j1_2f1 or j1_3f1, several code columns are stored wrong. The affiliation code ends up in `sourcedqdm`, the school-category code ends up in both `lsgxdm` and `xxlbdm`, and the region code ends up in `sourcelsgxdm`. Rows in these tables should carry the same region, source-region, affiliation, source-affiliation and category codes that a j1_1 row gets, so that filtering and summing by those codes is correct.

The insert statement for this group of tables lists the columns `dwdm`, `dqdm`, `sourcedqdm`, `lsgxdm`, `xxlbdm`, `cxfldm`, `sourcelsgxdm`, and then the fixed zero columns. The values are filled by position from the format arguments: {3} is xxdm, {4} is dqdm, {5} is lsgxdm, {6} is xxlbdm and {7} is cxfldm. The current value list is '{3}','{4}','{5}','{6}','{6}','{7}','{4}'. That places lsgxdm in `sourcedqdm`, xxlbdm in both `lsgxdm` and `xxlbdm`, and dqdm in `sourcelsgxdm`. The affiliation code is never stored in its own column. The comment above the statement describes this mismatch as if it were intended, which is probably how it has stayed.

The fix is to rewrite the value list as '{3}','{4}','{4}','{5}','{6}','{7}','{5}'. Then the source columns copy the region and affiliation codes. The comment says the j1_1 branch differs from this one; I should confirm that branch really pairs the columns this way. I am not reordering the format arguments, because the j1_1 branch probably relies on the same numbering and changing it there would spread the risk. The comment also has to change, since it now documents the wrong mapping.

The column list and the trailing zeros stay as they are, so the count of values still matches the count of columns. Rows already written through this branch keep their misplaced codes. Whether they need a data correction is a separate decision. A test should insert through each of these table names and read back `dqdm`, `sourcedqdm`, `lsgxdm`, `sourcelsgxdm` and `xxlbdm`. It should use distinct input values so that any positional swap shows up.